Lazy, page-by-page building of free text across a page range is unreliable. When pages are requested out of order, the combined text for the first requested page can end up missing later pages. Appending a page at the end of the list trips the "CheckPageCount" assertion. In auto-fill mode, fetching a page beyond the current text refills it when it should not. Pages should come back complete and consistent whatever order they are requested in.

In the lazy loop, each index from iPage up to iEnd gets a per-page free text through CreatePageFreeText. The pages of index i are appended to _oPageFreeTexts[iPage] only when that index was null and had just been created. If an earlier request already created page i, it is skipped, and the text for iPage never receives those pages. So I am splitting this into two steps. First, create the entry if it is missing. Then, independently, append its pages when iPage < i and _oPageFreeTexts[iPage]._oFtxt.PageCount() <= i - iPage. That count check stops a repeat request from appending the same pages twice. AddPage has its own bug: when iDstPage is not below _oPageList.Count, the only valid case is an append at exactly Count. The assertion currently tests the opposite condition, so it probably fires on every legitimate append. I will flip it to iDstPage == _oPageList.Count.

In the page getter, an index at or beyond _oFtxt.PageCount() but below _oPageList.Count triggers FillPage. With AutoFill on, that fill is probably handled elsewhere, so I will only call FillPage when AutoFill is off. Tests should request pages in mixed orders and repeat requests. They should check that the first page's text holds each later page exactly once, and that appending at the end no longer raises the assertion.